Right after the application restarts, the first request may be a POST, such as saving the portal parameters or the menu tree. That request can find the application configuration empty, because nothing has read it yet, and the save then works from missing commands. Whichever request comes first, the configuration should already reflect what is stored in the database. Separately, the "Permitir Download de banco de dados?" option is created once per personnel base, but the menu tree shows it as a single node. Saving that node should update the option for every base at once.

Today ContextoAplicacaoXML is a singleton. Its constructor sets Aplicacao to a fresh, empty AplicacaoXML, and the public property has a private setter. The data is only filled in when some code path happens to call consultaDados. Usually a GET screen does that. A POST that arrives first after a restart goes straight to Aplicacao and gets an object whose Comandos is null. saveValues copies Nome, estruturaCorrigida and Comandos into that same object, and it returns early when it is handed the same instance.

I could load in the constructor. But the constructor runs during static initialisation, before _caminhoXML and probably the rest of the environment are set up. So I load lazily in the getter instead: if Comandos is null, call consultaDados, then return. I keep one readonly _aplicacao field so the reference never changes, and anyone holding it sees later updates. saveValues has to use _aplicacao directly, both for the identity check and for the assignments. If consultaDados ends up in saveValues, probably by way of the getter, going through Aplicacao there would reenter the lazy load while Comandos is still null and recurse. Whether consultaDados itself touches Aplicacao still needs a look, for the same reason. One side effect: if the stored data really has no Comandos, every access reads again. I'll keep that in mind rather than hide it.

For the download option, the personnel-base entries build "SubComando_GestaoPessoasPermiteDownloadBD_" + nomeBase. The tree has only one node, so a save matches none of those per-base codes, or at best one of them. I'll use the same code, without the suffix, for every base, so that a single Salvar updates all of them. Any reader that looks up the old suffixed code still needs checking. Configurations already stored under the old codes will probably fall back to the default value.

Tests should start from a state where nothing has been read yet. They should post the ParametrosPortal form and the menu Salvar with the jsonRep the screen builds, and confirm the values are saved and read back. They should also confirm that the download node appears once and that its value applies to every base. RestaurarValoresPadroes should still bring the tree back to its defaults.